The small helper class that the forwarding operations use to copy a parameter dictionary and override one key has a name that says nothing about what it does. TagAllWallsOperation, TagAllRoomsOperation, EstimatePurgeOperation and the op-dispatching entry all call it, and a reader has to open the class to learn that it returns a copy with one key set and leaves the caller's dictionary untouched. Give the helper a name that says what it does, so these call sites read plainly. No operation's behaviour should change.

Right now a static class called GapFill has one method, With(p, key, value). Its doc comment says it returns a copy of the caller's parameters with one key set and leaves the caller's dictionary as it was. Every forwarding entry in this file goes through it. The wall and room tagging operations pin "category" before calling TagElementsOperation. EstimatePurgeOperation forces "commit" to false before calling PurgeUnusedOperation. The dispatcher sets "action" to "select" or "color", or "mode" to op, before handing off to ShowElementsOperation, IsolateElementsOperation or OverrideGraphicsOperation. The name GapFill describes none of this, so each call site reads as if something is being filled in rather than copied with one key overridden.

I'll rename the class to ParameterCopy and keep With as the method name, so a call reads ParameterCopy.With(parameters, "commit", false). That already says what happens, and the method body, signature and internal visibility stay as they are. I could rename the method instead, or add an extension method on the dictionary, but either would touch more than the name and could mislead, since an extension method looks like it might mutate its receiver. Keeping With and changing only the class name is the smallest clear fix. The "delete" branch passes parameters through unchanged and does not use the helper, so it stays as it is.

The class is internal, so only code in this assembly can reference it, and I need to update the call sites in this file. I should still search the project for any other reference to GapFill in case one exists. Behaviour should not move at all. Existing tests for these operations should pass unchanged. If a test covers the helper, it should check that the caller's dictionary is not modified and that the returned copy has the overridden key.